The 80 ms engine-polling timer in the shared config class is named `_timer2`, which says nothing about what it does. The name hints that a first timer exists somewhere, and that misleads anyone reading the file. The begin and end calls in its Elapsed handler also tag themselves differently: one uses a nameof expression and the other a hard-coded string. I want the timer named for its job and both tags derived the same way, so that a rename cannot leave them out of step.

The timer field `_timer2` is created with an 80 ms interval, wired to `_timer2_Elapsed` and started. The handler calls `BeginUpdate(nameof(_timer2_Elapsed))`, so a tick is skipped while the previous poll or another holder is still busy. It then ends with `EndUpdate("_timer2_Elapsed")`. Those two tags only match because the literal happens to equal the method name. If I rename the method and forget the literal, the begin and end tags diverge. Whether `EndUpdate` compares the tag against the holder, or only uses it for diagnostics, still needs a look before I decide how much that matters.

I'll rename the field to `_pollTimer` and the handler to `_pollTimer_Elapsed`, and switch `EndUpdate` to `nameof` as well. That way both tags come from the method symbol and the compiler keeps them in step. The field is private and the handler is wired only in the constructor, so the rename stays inside this file. I'll still search the project for any text or log filters that match on "_timer2". Behaviour stays the same: the interval, the skip-if-busy logic and the empty catch are all untouched. A useful test checks that a tick's `BeginUpdate` and `EndUpdate` use identical tags.